The executed date of an additional demand (a Nachforderung) is lost when a full report passes through JSON. The date is set on the object, but it does not survive the round trip. It should serialize and load like the other additional-demand fields, so that consumers can see when a demand was executed.

On JSON_addDemand, the send, sender and text properties are public wrappers around their backing fields. The executed property is different. It has no access modifier, so it is private, and the serializer never sees it. A report that goes out through getJSON and comes back through LoadJSON therefore keeps the demand text but drops the executed date. The fix is to make executed public, with the same getter and setter over adddemand_executed. I am not adding a custom converter or a separate mapping, because executed should simply match its sibling properties. It is a nullable DateTime, so a demand that has not been executed should still come back as null. I also need to check callers for anything that relied on executed being hidden, and that is probably nothing.

The existing round-trip test builds a full document and asserts on fields after the reload. I will add an additional demand with text "Nachforderung" and executed set to 2024-02-01 through getFullData(false). Then I will assert that the single reloaded entry carries that same date. The assertion pins the field down against the serializer ignoring it again.